Auto-recovery for the wireless link can stop retrying. If a reconnect attempt gets the link up but then fails partway through connecting, the retry loop keeps spinning until its window expires without trying again. Instead, each failed attempt should leave things ready for the next retry.

The recovery loop only calls ConnectInternal while ConnectionState is Reconnecting, checking about every 250 ms until the duration runs out or AutoRecoveryEnabled goes false. When ConnectInternal fails after the link has come up, the state is left at Connecting. From then on the Reconnecting check never passes again, so the loop just waits, and the half-open link is never torn down. Recovery is effectively dead for the rest of the window.

I'll nest the logic: call ConnectInternal under the Reconnecting check, and if it fails and the state reads Connecting, call DisconnectDueToErrorDurringConnect to drop the link and set _connectionState back to Reconnecting. Writing the backing field rather than the property probably avoids raising a state-change event for a transition observers shouldn't see, though that still needs a look. Failures that leave some other state stay untouched. A test should force a post-link failure followed by a success and assert that a second attempt is made.